The view-model files in the Loads, Strength Assessment, Fatigue Assessment, Basic Data and FE Model modules carry many `using` directives for namespaces they no longer reference. The clutter hides each file's real dependencies and triggers unused-import warnings. Those directives should go, with no change in behaviour.

This file holds part of the partial class `CargoTankViewModel`. It imports a long list of namespaces, including GUI forms and popups, DynamicCell, Extensions, Messages, Query, the Loads DAO, Modeler drawing and game, structural and rule helpers, and Stage2 data utility. None of them appear to be used by the code in this part. Because the class is partial, each part needs only its own directives, so a sibling part's usage doesn't keep them here. I keep the ones the code still relies on: Base, CommonEntities, Command, Logging, StructuralObjects, Utility and DataModel.Entities. The other view-model files get the same pass, and in one of them two unused fields also go.

Removing a namespace could hide an extension method the file resolves implicitly, such as something in `Csrs.Common.Utility.Extensions`. It could also break a type name that is only reachable through one of those imports. I would rather find that out from the compiler than guess, so the real check is a clean build of every affected project with no new errors or warnings. Behaviour should not change at all, so the existing tests should pass untouched.